The cut-plane type (TubeCutPlane) duplicates the Origin, Direction and Up properties and their XML writing, which the fitting-plane type already has. The two are written the same way. Having two copies invites drift, so cut planes should share the fitting plane's definition and serialization.

Right now TubeCutPlane carries its own Origin, Direction and Up points, each defaulting to a new TubePoint3D. Its SaveToXML writes those three through TubeXml.WritePoint under the names "Origin", "Direction" and "Up". The XML for a cut plane and a fitting plane is meant to be identical, so this is probably a hand copy of TubeFitting. If either one is ever changed alone, the two would silently diverge.

I'll make TubeCutPlane derive from TubeFitting and drop its own members, leaving an empty subclass. I keep the subclass rather than using TubeFitting directly so that existing references to the TubeCutPlane type keep compiling. Before doing this, I still need to check that TubeFitting exposes Origin, Direction, Up and a SaveToXML(XmlTextWriter) with the same element names, order and defaults. I also need to check that anything dispatching on type (for example, checks that a value is a TubeFitting) handles cut planes the way it should. A test should serialize a cut plane and assert that the output is unchanged.